The test stand sets form controls such as the range, frequency and verification-type combo boxes from the test thread, not the window's own thread. This can throw cross-thread errors or act unreliably. Every form change the tests make should happen on the window's thread, so verification and calibration tests run reliably.

Right now Pick sets SelectedIndex on comboBoxAutogenerationRanges and then SelectedIndex or SelectedItem on comboBoxVerificationFreq directly from the calling thread. Verify does the same with comboBoxVerificationType. The form lives on its own thread, so these assignments and the change handlers they fire run off that thread. I am making Module1 marshal its list box, status label, panel and AFC updates onto the window. The test side should follow the same rule through the stand's window helper. I wrap Pick's whole body in one call so the range and the frequency are set together. When frequency is null it still picks index 0. The frequency list probably depends on the chosen range, so splitting the two settings into separate calls would be fragile.

In Verify I marshal only the combo box assignment. LogOf(() => Call("RunVerification")) stays outside. The verification runs in its own thread and now logs through Invoke, so holding the window thread while it waits could probably deadlock. The calibration tests' checkbox toggles need the same treatment. The verification tests that pick, then verify and count log lines should confirm the results arrive intact.